Exporting an animation as a video can leave the editor's Play button greyed out for good. This happens when the export never gets going, for example when the target file cannot be opened, and also when the export ends on the error message box further on. Play should stay usable whenever an export does not run, and it should come back after that error path. Pressing Stop when nothing is playing should not affect the next playback. Each exported frame should also release its memory.

In the video export routine, the first thing done for more than one frame is to swap `btn_pPlay` to `btn_playOver` and disable it. Only after that are the `AviWriter` created and the target confirmed and opened. The early `return` just before `scene.UnselectTools()` exits without undoing this, so Play is left disabled. The later `else` branch that shows `langMsg[87]`/`langMsg[88]` and returns also never restores the button. I'll move the disabling to just after the point where the target is confirmed and the writer is open, next to `scene.UnselectTools()` and `playing = true`. A failed open then never touches the button. In the message-box branch I'll set Play back to enabled with the normal `btn_play` image before returning. I considered wrapping everything in try/finally to restore the button, but it also has to stay disabled while the export is running, so fixing the explicit exits is clearer. Whether `playing` also needs resetting on that message-box path is something I still need to check.

`btn_pStop_Click` currently sets `stopPlaying` unconditionally. If Stop is clicked while idle, the flag is probably still set when the next playback or export starts and ends it at once. Guarding it with `playing`, the way pause is described as behaving, avoids that.

In the frame loop, the `Image` returned by `GetThumbnailImage` is wrapped in a new `Bitmap` and never disposed, so each frame leaks one image. I'll keep it in a local and dispose it along with `bitmapToWorkWith` and `resizedImage`.

A test should call `createVideo` with a path inside a directory that does not exist, answer the dialogs, and assert that `btn_pPlay` is still enabled.